The battle code passes raw numeric casts like `(Lab5Games.ELogType)3` where it means a log category or ease type. This hides intent and breaks silently if the enums are reordered. The victory and defeat logs should name their log category outright, so the code reads clearly and stays correct.

When the battle resolves, the code compares `player.Level` against `enemyGroup.Level` and logs either "BattleSystem: Player victory." or "BattleSystem: Player defeat." through `DebugEx.Log`. The category argument is a cast of the integer 3 to `Lab5Games.ELogType`. That integer carries no meaning for a reader. It is also tied to the declaration order of the enum, so inserting or reordering members would quietly send these messages to the wrong category. I believe 3 is the `Gameplay` member, but I still need to confirm that against the enum's declaration before I swap it in.

The fix is to name `ELogType.Gameplay` directly. I prefer that over a local constant or a comment beside the magic number, because the enum already is the name. The short form needs `Lab5Games` in scope, probably through a using directive at the top of the file. A related call in the battle code casts 5 to `EEaseTypes` for the easing function, and it gets the same treatment with `EaseOutCubic`. The messages and the level comparison stay exactly as they are. Any test only needs to check that both branches still log under the same category as before.